The routine that builds a device description from the `adb` property dump uses local names that don't match the properties they hold. The variable called `name` holds the brand key, `brand` holds the manufacturer key, and `_model`/`_model_` hold the device and product-name keys. This makes the fallback order hard to read and easy to break when someone edits it. The names should say which property each one looks up, and the returned string should stay exactly the same.

Right now the method runs the command, and if `error` is empty it looks for a handful of bracketed property keys in `output`. It takes the brand, or failing that the manufacturer, as `nameResult`. It takes `productResult` from the build product. Then it overwrites that with the model if present, or else the device, or else the product name. It returns the two joined by a space. The keys live in locals whose names are misleading. Someone reading `output.Contains(brand)` would reasonably think it checks the brand property, when it actually checks the manufacturer.

I'm only going to rename these locals so each one describes its property: `brandKey`, `manufacturerKey`, `productKey`, `modelKey`, `deviceKey` and `productNameKey`. I'll leave the string values, the if/else-if structure and the precedence untouched. That includes the fact that a present `[ro.build.product]` is overwritten whenever any of the model, device or name keys exists. I'm also keeping `nameResult` and `productResult` as they are, to keep the change narrow.

I could have pulled the keys into class-level constants or a lookup table. That would be a larger restructuring than a readability fix needs, and it risks shifting the fallback order by accident. Because these are method locals, nothing outside the method should need to change. A test would feed sample getprop output with various combinations of keys present and check that the returned "name product" string is identical before and after the rename.